The device connection form rejects devices that answer correctly. After it checks the PIN and reads the product ID and product version, it treats each result as a failure unless it equals `RSSnap.ReceivedError.NONE`. The success value of `ReceivedError` is now `OK`, so a device that answers properly can be reported as an error, and the progress bar finishes as failed. The form should accept a good answer and show an error only on a real failure.

A related problem affects the device read path. Reading the flash size overwrites the feature bits that were read just before it. The RFID and fingerprint flags, and the device type, must come from the soft-modules answer.

This form checks three SNAP commands in turn: `SnapCommand_CheckPIN`, then `SnapCommand_DeviceInfo` with `SCMD_ID_PROD_ID`, then `SnapCommand_DeviceInfo` with `SCMD_ID_PROD_VER`. Each result is compared against `RSSnap.ReceivedError.NONE`. Any other value writes the error tag and a message to `textBoxStatus`, and on the version path it also calls `ProgressBarFinish(false)`. The success value of `ReceivedError` is now `OK`. If `NONE` still exists with another meaning, every good reply looks like an error. If it is gone, this code no longer builds. Either way the fix is to test `!= RSSnap.ReceivedError.OK` in all three places. I will not keep `NONE` as an alias, because two names for success invite exactly this mix-up again.

The read path has a related bug. The `SCMD_ID_FLASH_SIZE` query writes into `sResult`, which overwrites the soft-modules answer. As a result, `getDeviceTypeUsingProdIDAndProdVer` and the 0x4000 RFID and 0x2000 fingerprint bit tests read the wrong value. I will send the flash size into `hardVer` instead. `sResult` then keeps the feature bits, and the stale comments describing the overwrite get corrected. One remaining point: `iCustomFeatures` is still computed from `sResult` under a comment about flash size, so it needs a look.

Other callers that still compare against `ReceivedError.NONE` need checking too. A test should confirm three things:
- A device that passes the PIN check and returns an ID and version connects without any error text.
- A wrong PIN still shows the error message.
- On the read path, a soft-modules reply of 6000 sets both disabled flags even after the flash size is read.